Merging storeys fails as soon as two storey files use the same spatial region id. In the current test, the living rooms on two storeys are both called B_sp. Region ids are only unique inside one storey, so the storey merge should handle regions from different storeys that share an id. Each region should still be merged only once, and overlapping regions should still be grouped by their bounding boxes. The merge should not crash on the duplicate id.

The merge step collects every SpatialRegion from storey2SpatialRegionsMap into used_SpReIds, a Dictionary<string, bool> keyed by mSpReId. It uses that map to mark regions as consumed. It walks the regions of storey 0, marks each one that is not yet used as used, and then looks through the other storeys for regions that are not yet used and whose mBBoxTrans intersects. It marks those as used and pulls their mModStations4Merge in. The existing comment already admits the weakness: Dictionary.Add throws on a duplicate key. The living room id B_sp appears on two storeys, so the merge dies while the map is still being filled. Even if Add were swapped for an indexer set, the two regions would share one flag, and merging the first would wrongly mark the other as consumed.

The cleanest fix is to key the map on the SpatialRegion object itself. Every region in the storey lists is a distinct instance, and the code only ever looks regions up by the same references it iterates over. So reference identity is exactly the meaning of "this region has been used". This is probably fine only if SpatialRegion does not override Equals or GetHashCode in a way based on the id. I still need to check that. A composite key of storey index plus id would also work, but it is noisier, because the inner loop would need to carry kvp.Key along.

All four lookups and writes change together with the declaration. The test for merging storeys should now include two storeys whose living rooms share B_sp. It should pin down that the merge completes, and that both rooms' stations end up in the merged result.